The battle screen test fakes the Item config rows for the battle items, giving each a made-up cooldown, before opening the item bar. The test should run against the shipped Item rows instead, so that missing or wrong cooldown data shows up as a failure rather than being hidden.

Today BattleScreenTakesTheDispatchAndAngerRepliesOfItsScene loops over six item ids (1010101 and 1020401 through 1020405). For each one it calls EnsureConfig<ItemConfigVo>("Item", id, "param4=30") before updating the team and opening BattleMediator. The item bar reads param4 as each item's cooldown when it opens. Seeding those rows means the test passes whatever the real Item table holds. A missing row or a bad param4 in the shipped data would never be caught.

I'll drop the loop and let the test load the real Item config. I'll keep a short comment saying the cooldowns come from param4 on the shipped Item rows, so the dependency is clear to the next reader. Before that, I still need to confirm that all six ids exist in the shipped Item table with a usable param4. If any is missing, the item bar will probably fail when it opens, and that is the gap this test should now expose. The rest of the test stays as it is: the team setup with generalTypes 11, 0, 12, and then battle.Open().